When uploading the MiscPayvault items to the "PayVaultItems" table, a failed save goes unreported. The sync quietly stops, and the caller's callback is never called. A save failure should report false to the caller, the same way a load failure already does, so the tool doesn't hang or look finished.

In SyncSingle, each item's databaseObject.Save gets only a success callback, and that callback starts the next index. The load has an error handler that logs and calls callback(false), but the save does not. When a save fails, the chain stops, nothing is logged, and the caller waits forever. The header comment says as much: false comes only from a load failure.

I'll pass a second handler to Save. It logs "Failed: " with the error message and calls callback(false) after a null check, matching the load error path. That keeps the failure handling in one style. I'm not retrying or skipping to the next item, because a partial table with a true result would mislead the caller. The header comment needs updating to say "load or save". VaultSync, AchievementSync and RewardSync have the same gap in their Save calls, and MatchSync has it in its load error handling, so they get the same treatment. A test should make a save fail midway and check that the callback gets false exactly once, and that no later index is attempted.